The test flow facade in the slot test engine no longer satisfies the flow facade interface, which now also asks for restarting a game by machine id and closing a payment popup. The simulator needs it to build again. Closing a payment popup must complete cleanly, since nothing follows it in tests.

TestFlowFacade implements IFlowFacade for the test engine. ExecutePromotion is the only member that succeeds: it returns a completed task so that flows awaiting it carry on. The settings, relogin and contest reward flows throw. The interface has probably grown RestartGame(string machineId) and ClosePaymentPopup(), so the class must gain both.

Restarting a game is out of scope for the simulator, so RestartGame throws NotImplementedException, the same as the other unsupported flows. ClosePaymentPopup is different. No flow follows a payment popup here, and a throw would probably break payment paths that await the close, so it returns a completed task like ExecutePromotion. The class summary must then name both succeeding methods and list restart among those that throw. A test should pin down that ClosePaymentPopup completes without error and that RestartGame throws.